The generated controller sources, such as InAdminModeSelectorControllerGenerated and the import/export and documents generated controllers, open with long blocks of using directives. Many of these name namespaces the files never use. The clutter hides the real dependencies of each controller. It also ties the generated code to assemblies and namespaces it does not need, and it makes compiler or IDE warnings about unused usings noisy. Each generated controller file should import only the namespaces it actually uses. This should hold across the affected generated files, and every file must compile and behave exactly as before.

This controller file starts with a large using block. InAdminModeSelectorControllerGenerated derives from AlneDexMVCControllerBase<InAdminModeSelectorModel>, and its body is probably built on view elements, triggers, expressions, the tree model, collections, helpers and meta models. The block also imports many namespaces that nothing in the class seems to touch. Examples are the ModelItemResolvers families, MetaModels.Providers, Filtering, Rights, NodeRestrictions, EntityModels, MvcLib.Results, ValueModelBindings, Localization, Common.Configuration, MvcBase.Access, CustomInterfaces, Extenders and EntityTypeResolutors. Other generated controllers show the same pattern: import/export, documents, and the Translator core controller. The imports probably came from a shared generation template rather than from what each class references.

I want to prune each file by hand down to the namespaces that are really referenced. The alternative is a blanket tooling pass or a change to the template. A hand pruning keeps the scope to source cleanup with no behaviour change. In this file I keep System.Web.Security, System.Security.Principal, Collections, MvcBase.Controllers, Administration.Models, MvcLib.Controllers, ViewElements, Elements, Expressions, TreeModel, Triggers, CommonLibrary, Attributes, Services.Contracts, Translator.Services.Contracts, Helpers, MetaModels and MvcBase.Common.Models. I remove the rest. Before removing a namespace I still need to check that no type, attribute or extension method in this partial class depends on it.

Extension methods are the risky edge case. If I drop a namespace that supplies an extension method, the file can still compile, because another overload can bind instead. That is probably why Helpers, Expressions and MetaModels stay. The second risk is ambiguity: if two namespaces define a type with the same name, removing one import can quietly switch which type a name refers to. I also need to check the other parts of this partial class. Using directives apply per file, so other parts keep their own imports, but I should confirm none of them expected something from this file. The same care applies to the sibling generated files. For example, the import/export controller keeps its aliases such as CoreContract, QueryBuilderContract, ImportExport and LibEnums while dropping the unused imports.

There is no behaviour to test beyond compilation. The meaningful check is that the solution builds cleanly and that the existing controller tests or smoke runs of the admin-mode selector, import/export and documents screens still pass. If the code generator produces these files again, it would probably re-add the imports, so I should look at whether the template needs the same pruning.